When a new delinquency run task is opened, its condition page does not start from a fresh condition with the usual initial values. It can show leftover or empty settings. A new task should begin with a default condition, such as a selected process and a commit interval, until a saved task's condition replaces it.

The class already has a cleanup override that removes the stored condition along with the base state, so the next task starts fresh. Nothing on the way in builds a new condition, though, so a new task's m_DelinquencyRunConfig is never set up with its initial values. I am overriding SetDefaultValues to chain to the base and, only if that succeeds, create a new DelinquencyTaskCondition and run SetDelinquencyTaskConditionInitialValues, adding up the Result values. Doing this here, not inside the task loading itself, keeps one path for both cases: defaults always come first, and loading a saved task probably overwrites them. I still need to check that the caller actually works in that order. If the base fails, the old condition stays, so the failure has to surface.

A test should open a new task and check that a process option is selected, that the commit interval shows 5, and that the address cycle and route are hidden. It should then save, reopen the task, and check that the saved values come back instead of the defaults.